The logo-achievement progress reporting in `OnTrackLogoAchievement` is noisy. Each of the twenty calls to `Social.ReportProgress` wraps `logosCompleted` in a `(float)` cast that adds nothing, because dividing by a float literal already yields a float. That clutter makes the block harder to scan and invites copy-paste mistakes when thresholds are added or edited. Other files are being tidied in the same way. I want these calls simplified so each line reads cleanly. The progress values sent to the platform must be exactly what they are today.

Today `OnTrackLogoAchievement` checks that this is not an Amazon build and that `Social.localUser.authenticated` is true. It then reports progress for twenty achievements, one for every ten logos from 10 to 200. Each call computes a percentage as `(float)logosCompleted / Nf * 100f` and passes `OnProgressCallback` as the completion handler. The only thing I want to change is how that percentage expression is written.

The cast is redundant under C#'s arithmetic rules. `logosCompleted` is an `int` and the divisor is a `float` literal such as `10f`. The compiler already promotes the `int` operand to `float` before dividing, so `logosCompleted / 10f` and `(float)logosCompleted / 10f` compile to the same conversion and the same float division. Multiplying by `100f` afterwards is float arithmetic either way. The result is then widened to whatever type the progress parameter of `ReportProgress` takes, probably `double`, and that widening is the same in both forms. So dropping the cast changes how the code reads, not what it does.

The danger here is integer division. If the literal were `10` rather than `10f`, removing the cast would truncate the result, and progress would jump from 0 to 100 in coarse steps. I am keeping every `f` suffix, and I need to check each of the twenty divisors as I edit so none loses its suffix. I considered folding the calls into a loop over thresholds, since the achievement IDs and divisors follow an obvious pattern. That would be a larger change, and it ties the code to the ID naming scheme, which real projects replace with platform-specific IDs. It also hides which IDs are reported. A simple cast cleanup keeps the edit small and easy to review.

Edge cases behave as before. An `int` above 2^24 would lose precision when converted to `float`, but that happens identically with or without the explicit cast. When `logosCompleted` exceeds a threshold, the computed value goes above 100. When it is zero, the value is 0. Both happen in either form. The guard on `AMAZON_BUILD` and authentication, the achievement ID strings, and the callback all stay as they are.

The other files probably contain similar redundant casts and get the same treatment. Each one needs the same check: at least one operand must already be floating-point, or removing the cast changes integer division into truncation. I will review those sites individually rather than assume the pattern is identical everywhere.

A test, if one is practical around the `Social` API, should pin the exact values handed to `ReportProgress` for a few inputs. For example, 5 logos should report 50 for the 10-logo achievement and 2.5 for the 200-logo one. An input of 15 should report 150 and 75 for the first two thresholds. That would catch any divisor that loses its float suffix. If mocking `Social` is not feasible, a small helper-level check of the percentage arithmetic, or a careful review of each edited line, covers the same ground.